With advanced invalidation switched on, each chart window should keep its own backbuffer snapshot, and a device reset should make every open window take its snapshot again. A window's surface renderer should also stop following device resets once that window is disposed, so stale renderers do not pile up.

Right now OnDisposeDeviceResources just calls Dispose, and Dispose only releases m_RenderSurface and m_OriginalSurface. The renderer probably subscribes to the static DirectXAccess.OnDisposeDeviceResources and OnRecreateDeviceResources events when it is built, but nothing ever unsubscribes. That was tolerable while a single static renderer was shared by all windows. Once each DirectXAccess owns its own renderer and disposes it with its window, a disposed renderer stays hooked to those static events. A later reset would then recreate surfaces for a window that no longer exists, and the events would keep the dead object alive.

So I am splitting the two jobs. OnDisposeDeviceResources becomes the place that only releases the surfaces, which is what a reset needs, since recreation follows. Dispose releases the surfaces through it and then removes both handlers. The sibling renderer, which compares m_OriginalSurface against the current render target, should likewise call OnDisposeDeviceResources rather than Dispose, so it does not unhook itself during a resize. A test should use two windows with advanced invalidation and different sizes. It should check that each window copies its own-sized surface, that only each window's first draw takes a new snapshot, and that after a reset on one window both windows take fresh snapshots.